The form for cutting clips carries redundant indirection. The open video's path is kept in an underscore-suffixed field behind a pass-through property. Several private methods do nothing but forward to another method under a different name. Readers and tests end up using two names for the same thing. This cleanup should leave behaviour unchanged.

Right now the form keeps the open video's path in `filepath_`, and the `filepath` property only gets and sets that field. It adds no logic, so the property and the field are the same thing under two names. Code in the form touches both: the background paint that draws the drop prompt checks `filepath_` directly, and the startup test asserts on `filepath_` too. I'll turn the field itself into `filepath`, keep it internal, and delete the property. That way the name other code already uses keeps working. Renaming every `filepath` reference to `filepath_` would touch more code and keep the odd suffix.

The same problem shows up in the other forwarding wrappers in the form's partial files: `GetCutArgs`, `setControlState`, `createSegmentsFromExclude`, `CheckMediaInfo` and `AddFile`. I'll call the real methods directly, point the drop handler at `AddMediaFile`, and fix the comments that name the old wrappers. The tests reach `GetCutArgs` by reflection through a string. Renaming the method won't raise a compile error for those calls, so I'll switch them to `getCutArgumentsResult` by hand. After that, the existing tests should still check that `filepath` is null on start and that the cut arguments come out the same.